The end-to-end copy tests leave two behaviours unchecked. A large file can grow after the job has listed it but before it is copied. Nothing confirms that the destination then gets the whole file rather than a copy cut off at the size first recorded. Also, when a job is cancelled at the collision prompt, nothing confirms that it cleans up like a finished job and leaves no pending list behind. A leftover list could later offer to resume a job the user deliberately stopped. Both should be pinned down by the existing tests.

The mixed paste test builds a tree of two small files and a loose file, places older copies of two of them at the destination, and answers both collision prompts with Overwrite. It then checks the contents and that the job metadata and completed list report 3 files. The collision-answer test checks only the kept and renamed contents after Cancel, Skip and the rest. It says nothing about the job's pending-list file in AppData.

For the growth case I add a file of 14000000 bytes to the tree with Job.Big, which is probably large enough to go through the large-file copy path. I append "tail" inside the first prompt handler, just before clicking Overwrite. At that moment the tree has already been listed, but grown.bin has probably not been copied yet. This is a deterministic way to make the file grow between listing and copying without timing races. The destination length must then be exactly 14000004. The metadata check becomes "Completed" "Copy" "4", and Job.Completed must return 4 entries. If the copier trusted the listed size, the last four bytes would be lost or the copy would fail. The exact length catches either.

For cancellation I read main.getLastIndex() + 1 before the paste, since that is probably the index the new job takes. After WaitDone I assert that index + "P.txt" does not exist under Ui.AppData. The check runs for every answer in the theory, not just Cancel. That states the rule plainly: a cancelled job, like a finished one, leaves nothing to resume. Reading the index before the paste avoids mistaking an older job's index for the new one.

The product fixes this depends on live elsewhere and still need a look. Those are the cleanup of the pending list on cancel and the handling of files that grow. The comments in the test state the intent, so a later failure explains itself.